The StringBuilder in SerializeToken is named `serializer`. That is misleading, because it is only a buffer and not a serializer. The name should say plainly what the variable is, so the method reads clearly. This fits the wider cleanup of unclear local names across the serializer code. Output must not change.

SerializeToken makes a StringBuilder and passes it to SerializeTokenValue, SerializeTokenItems or SerializeTokenList, whichever matches first. Value is checked first, then TokenItems, then List. It then returns the built string. The local is called `serializer`, which suggests a serializer object rather than the text buffer the helpers append to. That is a small readability problem, in the same family as the names `enumerable2`, `getMethod2` and `result2` that I'm cleaning up elsewhere. I'll call it `sb`, the usual short name for a StringBuilder in a short method.

This is a rename of a single local and nothing else. The branch order, the empty-string result when Value, TokenItems and List are all null, and the helper calls all stay as they are. The three helpers take the builder as a parameter, so their own parameter names are unaffected. The existing serialization tests should still pass unchanged. A check that a token with a Value and with TokenItems still serializes as a scalar, and that an empty token gives "", would confirm the behaviour is untouched.